The test harness can drive only one modal dialog per action, so the crypto and file jobs cannot be tested end to end. Compare Hash opens a file chooser and then shows a message box. Open and Save As need a file dialog answered with a path. Action menu items are only enabled once their menu's Popup handler has run. Field lookup also fails for fields a class inherits. I want the harness able to answer a chain of dialogs, fill in file dialogs, open menus the way a user does, and create temporary files.

Today Dialog snapshots the open forms, starts a 50 ms WinForms timer, and on the first tick that finds a new visible modal form it stops the timer. It records that form's text, hands it to the single answer, and disposes it afterwards. That fits a lone message box, but Compare Hash raises two modals in a row. After the first is answered the timer is already stopped, so the second blocks act forever. The fix is a params array of answers. I keep a growing list of forms already seen, so each newly found dialog counts once, and I stop the timer only when the number handled reaches the number of answers. Each dialog goes to the answer at its position, and the texts are joined in order so one assertion can look for either message. Existing single-answer callers keep compiling, because a params array accepts one delegate.

Disposal needs care. The form behind a file dialog is probably owned by the dialog component and shown again the next time that component is used. The Compare Hash test answers the same openFileDialog twice, so disposing that form after the first call would likely break the second. I skip forms whose type is declared inside CommonDialog and dispose only the rest, such as message boxes. I also keep the existing behaviour on failure: if an answer throws, the exception is stored, that dialog is closed so act can return, and the exception is rethrown after cleanup.

Get<T> reads a field with GetType().GetField, which only finds fields declared on the runtime type or reachable with the Any flags. The file dialog's name combo box and its open/save button are private fields, probably declared on a base class rather than on OpenFileDialog or SaveFileDialog. So Get walks up BaseType until a type declares the field. Choose then sets the combo box text to a path and clicks the button, which is the closest thing to a user typing a name.

Clicking a menu item directly skips its parent's Popup event. If that handler is what enables items like menuActionCrypt, a click can run with stale state, or the test can pass on an item a user could never reach. Use invokes OnPopup on the top menu by reflection, asserts that the item is enabled with a message naming it, and then clicks. I also add small helpers. Command returns the form's command object. TempFile builds a GUID-named .txt path in the temp folder and writes text into it unless the text is null, so it serves both as an existing file to open and as a fresh target for Save As.

The new tests should pin down several things. The answers must run in order: the file dialog gets the path and the message box gets OK. The returned text must contain the message box's wording. The file dialog must still work when it is shown a second time within the same test. Open followed by Save must write the edited text back to the same path.